The main menu's item manager no longer builds against the current shared data definitions. The EquipmentSlot values it refers to (Body, Head, Hand, Belt, Grenade, Ammo, Health) no longer exist, and the lobby data tables' copy lookups no longer take their result parameter as `out`. Because of this, the client cannot compile, and the lobby cannot classify clothes and consumables or resolve items, extracts, bundles and armor stats. Bring the item manager in line with the current slot set and lookup signatures, so that armor and consumables keep the same categories and lookups keep working.

The item manager defines clothesSlots as a mask of Body, Head and Hand. In the item-classification branch it treats anything whose slotMask overlaps Belt, Grenade, Ammo or Health as a consumable. It also reads rows from the lobby tables through TryGetCopy with `out` arguments: clothesDisplayStats, item, extract and bundle. The slot enum now uses names like Helmet, BodyGear, Pants, PrimaryWeapon, SecondaryWeapon and ActiveConsumable0/1 and PassiveConsumable0/1. The related views and HUD code are moving to those names too. TryGetCopy and TryCopyFirst now take the result by `ref`, so the old calls no longer bind.

For clothes, I map the three old flags to BodyGear, Helmet and Pants. That matches how the loadout preview and kill-log HUD pair Helmet, BodyGear and Pants as the wearable slots. The old mask had Hand rather than legs, and I expect Pants is the intended third clothing slot under the new scheme. For consumables, the four old flags become ActiveConsumable0, ActiveConsumable1, PassiveConsumable0 and PassiveConsumable1. This keeps the bitwise-overlap test as it is, so an item still counts as a consumable if its mask touches any consumable slot. weaponSlots already uses PrimaryWeapon and SecondaryWeapon and needs no change.

The lookup calls only need `ref` in place of `out`. Every call site already initialises the local with `new` before the call (Item, Extract, Bundle, ClothesDisplayStats), so `ref` is satisfied without extra code. The helpers' behaviour stays the same. GetItemById, TryGetExtractByItemId and GetBundleNameById still return a default-constructed value when the lookup misses, and the armor-stats path still writes to Stats[1] only when the lookup succeeds. Adding a guard or throwing on a miss would change behaviour that the callers may rely on, so I leave that alone. I should check whether any other place in this file declares a lookup target without initialising it, since `ref` would reject that.

Tests should check the classification. An item with Helmet, BodyGear or Pants in its mask gets resource type Clothes and category Armor. An item with any one of the four consumable slots gets Consumables. GetItemById and GetBundleNameById should return defaults for unknown ids and the stored row for known ones. I also need to check the remaining uses of the removed slot names elsewhere in the project, which other files are already updating.